The receipt tests skip most of the flow a sales rep goes through. The one test builds a finished receipt in code and jumps straight to the summary screen. Product picking, choosing deliveries, warehouse quantities, stock checks and the back office's verification messages are never exercised on their screens. I want the tests to take a receipt for the shop the way a user does: pick products, choose a delivery, pay, send, then find it in the list, details and visit overview. I also want them to check that an over-stock quantity is refused and that the back office's warnings stop the receipt. Regressions in those steps currently go unnoticed.

Today `Start` runs the app, points `WebServiceUrl` at the stub server and logs in. The single test then navigates to `ReciptSummaryViewModel` with a hand-built `Recipt` whose items already carry values, prices and a warehouse split. Everything before the summary screen is bypassed. That covers the products screen, the selected-products screen, the delivery and warehouse pickers, and the preferences that decide reservation type and price type. The test compares amounts after replacing commas with dots. This hints that the culture is not pinned.

I want the receipt built through its screens. So `Start` has to seed local data the pickers can work with: the two products, bread's warehouse quantities, two deliveries for bread in AUTO1, prices, the contractor and a cash payment form. I put these in through `IReciptDataAdapter.InsertOrReplace`. `Start` also needs the reservation type as a parameter, because delivery, quantity and no-reservation flows behave differently. I set the receipt price type and kind to PriceA gross so the computed values match the seeded prices. I fix the culture to pl-PL, so amounts can be asserted as "35,70" directly rather than normalised.

The old `Screen<T>` waited for the last screen to be a given type. Once screens finish and others open on top, the last non-finishing activity is what matters. So I look up the current screen that way and wait on it by type name. Failure messages should be useful. The app reports problems through dialogs, so I redirect console output into a synchronized writer and put its contents in the failure text. That same captured text lets me assert on the refusal and verification messages. Dispose has to restore the original console. For actions chosen from a position's menu, I queue the answer on `UserDialogs.Answers` before tapping the product name. That helper probably needs a look to confirm it consumes answers in order.

The main test picks 4 bread and 6 water. It then reroutes the bread from the first delivery to PZ/2 by clearing the first row and entering 4 in the second, and checks the deliveries total reads 4. It pays 50,00 and expects 14,30 change. On the server side it pins the buyer, the payment form, the gross sum and the positions with quantities. It also pins that bread carries exactly one delivery reservation for delivery 12 in warehouse 2. The stored receipt must be confirmed, numbered `PA/1/<year>`, with paid 35.70 and net 32.08. I run the "kłos" search before "zakątek" so an empty result is proven before the match, then open details and the visit overview.

The second test uses quantity reservation. Picking 40 bread splits it to warehouse 1 by hierarchy. Entering 35 for AUTO1, which has 30, must raise the "AUTO1: ilość przekracza stan, dostępne 30." message. The screen must stay open and the quantity must stay 40. Entering 5 instead gives 45, split 40 and 5. The empty quantity for water is an edge case: the picking helper counts only non-empty entries when waiting for positions.

The third test uses no reservation with handel-quantity verification and 200 bread. Pressing next on the summary must show the back office's message about CHL-ZYT-500 exceeding 150. Nothing must mention water, the summary must stay open, and nothing may reach `AddNewReciptWithWarnings`. Whether the stub server produces that message from its own data still needs checking.